The in-memory host can only send back-office requests with a JSON body, and actions run without an ASP.NET request context. Any action that reads uploaded files or form fields from the current request, or maps a "~/" path onto the site, fails there. This blocks scripted use and tests of the dashboard's upload actions. I want the command line to send a file with optional form fields (`-file PATH`, repeatable `-form name=value`). Those actions should see a real request whose paths resolve under the chosen site root (the current base directory when none is given). JSON requests should keep working as before.

Today Main takes -data and -root, then an optional body: either inline JSON or @file.json. Send wraps that body in a StringContent with application/json and pushes the request through an HttpServer that has the back-office route. Boot sets Umbraco's IOHelper.Root only when -root is given. Nothing ever creates an HttpContext, so HttpContext.Current is null inside every action. An action that reads Request.Files or Request.Form, or calls Server.MapPath, therefore fails. ASP.NET's own application path is also never set, so "~/" has no meaning even where a context exists.

I need three things. The first is a way to build a multipart body from the command line. The second is an HttpContext that mirrors the HttpRequestMessage. The third is ASP.NET's notion of the site root. For the body, -file and repeated -form options come off the argument list by looping TakeOption until it returns null. Each field splits on the first '=' only, so values may contain '=', and a field without '=' gets an empty value. The file goes in a part named "file" with its own file name. Send should take HttpContent, with an optional output stream. I keep a string overload so existing JSON callers still compile and behave the same.

For the context I subclass SimpleWorkerRequest rather than writing a full HttpWorkerRequest. It already handles path and query. I override only the verb, the content type and content length headers, the preloaded entity body and the flag that it is entirely preloaded, and SendResponseFromMemory, which writes to the given output (Stream.Null by default). The worker request needs the whole body up front. So Send reads the content with ReadAsByteArrayAsync before sending, which also buffers it so the pipeline can still read it. The context travels in the request's Properties.

Setting HttpContext.Current once in Send does not work. On Mono it lives in the thread's call context and does not follow async continuations, so it would be gone by the time the action runs. Instead I replace IHttpActionInvoker with an ApiControllerActionInvoker subclass. It sets HttpContext.Current just before base.InvokeActionAsync and restores the previous value in finally. One edge case remains: the context only holds for the synchronous part of the action. An action that awaits and then touches HttpContext.Current would lose it. The actions I care about probably read the request before any await, but that still needs a look. Response.End should only end the request here, with no thread abort outside ASP.NET's own processing.

For paths, Boot now always computes a root: the given one, or the AppDomain base directory. It normalises the root to end in exactly one separator, sets IOHelper.Root to it, and sets ".appPath" to it and ".appVPath" to "/". That makes HttpRuntime.AppDomainAppPath, Server.MapPath and VirtualPathUtility agree with Umbraco's root. Once the language file is actually found under App_Plugins, the dashboard's page-name lookup also matters. The controller's key "bulkManagerGeneral_title" probably has to become "bulkManagerGeneral/title" to match the form the translation helper resolves. I should check that against the helper.

A test site should use its own temporary folder as both data and root, with the plug-in's en-US.xml copied in and a bin folder. Tests should pin down several things. The dashboard's Initialize returns the localized page name. An uploaded file lands, with its content intact, under app_data/temp/bulkmanager in that root. The processing action acts on files of that root and reports errors through its notification model. An upload target pointing outside the upload folder answers BadRequest.